The Echo Shop window doesn't keep up with the wallet. If Echoes change while it is open, for example through the `give` console command, the header and the tab's buttons keep showing the old amounts and states until the player reopens the window or changes tabs. The open shop should always show the current wallet, so players aren't misled by stale prices or wrongly disabled Buy buttons.

Today `EchoShop.Refresh` rebuilds the header and the current tab from `Wallet.State`, but only when something calls it directly. Any wallet change made from outside the window leaves it stale. I'll subscribe to `Wallet.Changed` in a static constructor, and the handler will only mark the window stale. `Update` runs every frame and calls `Refresh` when the flag is set, and `Refresh` clears the flag. I'm deferring the rebuild instead of calling `Refresh` inside the handler for two reasons. Several changes can land in one frame, and this way they cause a single rebuild. Also, `Refresh` destroys the content's children, and a buy fires from a button that sits in that content. `Refresh` already returns early when the window is closed, so a stale flag on a closed window does no harm. Opening the window presumably refreshes it anyway.

The tests should pin down this behaviour through the UI. The flask test will start with an empty wallet and check that Buy is disabled. Then it runs `give 100000` and checks that the header reads 100,000 Echoes without any manual refresh. It also records what each buy costs, and the first three should be 100, 150 and 225. That covers the flask price curve through the window, which lets that pure unit test go.

The debt header test will set Debt, save, and let a frame pass before checking for "Debt 5". That probably relies on `Wallet.Save` raising the change event, which I still need to confirm.